The diagnostic view models and helpers compare display types against bare numbers: 110 for text, 1 and 54 for the module links shown as tabs, and 75 for the page help entry. Only one of these has a comment, and it is in German. A reader cannot tell what a check means without looking up the numeric codes, and a typo in a number would go unnoticed. These checks should name the display type they mean, with exactly the same behaviour as today, so the code can be read and kept correct.

Today the diagnostic view model filters extended-memory entries by comparing `sdata.Anzeigetyp_ID` against 110 and skips the text type. It picks tab entries from `pageDash.werte` where `anzeigeTyp` is 1 or 54. It finds the page help translation ID with `anzeigeTyp == 75`, once when building the dashboard tabs and again when caching a module page in `_helpByPageId`. The same 110 check appears in a helper, and the 1/54 filter appears in `DiagnosticOverviewVm`, which also branches on 54 to create a status link instead of a plain link. These are the same codes repeated in several places, and nothing ties them together.

I want the named display-type enum in `XamarinDatalayerPCL.Enums` to carry these codes as `Text`, `Verweis`, `StatusVerweis` and `SeitenHilfe`. I will cast the enum values to int at each comparison. The fields `Anzeigetyp_ID` and `anzeigeTyp` stay integers because they come from the data layer and database, and changing their types would spread well beyond this cleanup. Where a file lacks the using for the enums namespace I have to add it. This file probably already has it, but I still need to check. I also have to confirm that each enum member really has the value 110, 1, 54 or 75. If one is off, the tab filter or the help lookup changes without any visible error.

Behaviour should stay the same. A good test builds a page whose `werte` holds types 1, 54, 75 and something else, then checks that only the 1 and 54 entries become tabs in `positionAufSeite` order. It should also check that the help ID comes from the 75 entry, and that text-type rows are still left out of the error detail list.